When an endless run ends and the player returns to the main menu before the score upload has found its leaderboard, the main menu's load of every board takes over the shared leaderboard handle. The score can end up on the wrong board, such as Survival. An uploaded score should always land on its own mission's board.

SteamLeaderboardManager has one leaderboard handle and two flags, and uploads and downloads both use them. Each request calls FindLeaderBoard at once and then waits on findLeaderboardCallCompleted. When the main menu starts loading every board while an upload is still waiting for its find, the later find overwrites currnetLeaderboard, so the upload probably writes to whichever board was found last. I want each request to first wait for any pending find to finish, then start its own. For that, findLeaderboardCallCompleted has to start as true, or the first request would wait forever. Separate handles per request would also work but would mean reshaping the callbacks; queuing is the smaller change and keeps the one-at-a-time rule the class comment already states. A related gap is that the download callback reads entry 0 even when no entries came back. With zero entries it should set an empty user entry instead.

The test boots the full game with Steam turned on for the test. It finishes an endless run, calls EndGame and then GoToMainMenu at once, so the menu's board loads begin while the upload is still pending. After three seconds, the endless mission's board should hold exactly one entry with persona "Me", and the Survival board should be empty.